Several methods in the ScreenHandlers code return a literal one wrapped in a redundant explicit (long) cast. The cast adds noise without changing behaviour. These returns should read as a plain literal, so the code is easier to scan and matches ordinary C# style, with no behavioural change.

Four methods in ScreenHandlers return the count of instances as (long)1 inside a try block, with a catch that handles the exception. One of them carries a comment saying a single instance means callers that loop over instances visit exactly one. The cast exists only to make the literal a long. The method signatures are not in the lines I'm touching, so I'm inferring they probably return long. If so, C# converts the int constant 1 to long implicitly, and the cast is pure noise. I'll drop it and leave the try/catch structure and the comment as they are.

Before doing this, I need to check each of the four return types. If any method returns object, or some type where the literal's type matters for boxing or overload resolution, removing the cast would change the returned value's runtime type from long to int. Callers that unbox or compare it could then break. If all four return long, nothing else needs to change, and existing tests that assert a return value of 1 should still pass without changes.